The cave room south of Level 2's ambush holds only the thief and the buried scorpion. It should also include the battle tutorial's scorpion, which shows the player how to block. Then the cave encounter covers the whole cave family of enemies, and players meet the blocking lesson in a real fight.

Right now CaveRoom passes just "Thief" and "BuriedScorpion" to the shared Room helper. The helper takes a params array of enemy names, so it already handles any number of them. Adding the tutorial's scorpion means appending "TutorialScorpion" as a third name and updating the file header and the summary comment to match. I'm leaving the helper alone and not writing a separate builder, because the garden room already lists three enemies the same way. The order matters: a test will probably index battle.enemies, with the thief first and the buried scorpion second.

The cave room also has to become reachable. Level2 needs to keep the garden room in a variable and link it south to a CaveRoom placed below it. A test should enter CaveRoom and check a few things. The tutorial scorpion's sting should pause time and show the TutorialHand until the player taps, and that tap should block. All three enemies' hits should come in blocked. The buried scorpion's knock-up should still last two rounds.